When someone looks at the CNI fee summary before generating the engagement letter, the letter then states the wrong fee. Viewing the summary wipes out the job's computed fee. Opening that summary should leave the job's figures untouched, so the letter still shows the works amount and the fee written out in words. Otherwise clients get a letter with the wrong amount.

T_Mostra_riepilogo_CNI prints the fee summary either to frmPrint.foglio or to the preview on frmTarifa. Its doc comment says every figure comes from Lavoro and that l is "only reset". That reset is `l.eImponibile = 0`. But eImponibile is the summary's total, and the engagement letter states exactly that figure. So just looking at the CNI summary zeroes the fee the letter is about to print. I'll drop the reset and change the comment to say l is left as it is, and that its eImponibile is what the letter states. Keeping a saved copy and restoring it afterwards would be more code for no gain, because the routine reads everything from Lavoro anyway. Whether any later caller relied on the zero still needs a look.

The wizard test should recreate the real order of steps. It should set up a judicial job through GiudizialiTest.Crea, with a fee of 5,000 on a job of 200,000. Then it shows "mostra riepilogo" and after that "mostra riepilogo CNI". It should assert that the letter says "euro 200.000;" and "euro 5.000 (cinquemila/00)", and that no "[inserire" placeholder is left.